The start-of-game code that highlights the player's bases, places guide arrows over them and waits for a click is hard to read. Loop and local variables carry names like base2, item, obj3, vector, and a loop variable called transform that hides the component's own transform. Next to the C# base keyword, base2 is especially easy to misread. I want these locals to have descriptive names that say what each one holds, so the arrow and click-trigger setup is easier to follow and safer to change. Gameplay must stay exactly the same.

This component runs the pre-game phase. When it is told it can be started, it loops over Base.BaseList. For every base owned by FieldGeneration.main.player, it swaps the base material, turns on the outline if one exists, creates an arrow panel under CollectionGUI.main, adds it to ArrowRects, and places a copy of ClickTriggerGameObject at the base's position and rotation, parented to this object. Later, a raycast hit starts the single-player game and destroys the arrows. Each frame, the arrows are repositioned over their bases by walking the same filtered list with a running index. When the game starts, the spawn scripts are enabled and this object destroys itself.

Nothing is wrong with the behaviour. The problem is readability. The loop variable base2 sits directly beside expressions like base.transform, where base is the C# keyword that refers to this component. That makes it easy to mix up "the base building" with "this controller". The other locals are just as opaque: item is really the arrow's RectTransform, obj3 is the click trigger instance, and vector is the local point from ScreenPointToLocalPointInRectangle. In the destroy loop, a variable named transform shadows the inherited transform property, so Destroy(transform.gameObject) reads as if the controller were destroying itself.

I'll call the bases castle. I could have used @base or something like baseItem, but @base is noisy and still collides visually with the keyword. A different word removes the ambiguity completely, and castle fits what these objects are in the game. The arrow instance becomes arrowRect in both places it appears, the trigger becomes clickTrigger, and the out parameter becomes localPoint. The fields ArrowRects, ArrowPanelRect, ClickTriggerGameObject and ArrowPanelScale keep their names, and so do the methods changeBaseMaterial and startSinglePlayerGame. This is strictly a rename of method-local identifiers.

Because these are all locals, no other code can depend on them and no other file needs to change. I still need to check that the class has no field or property named castle, arrowRect, clickTrigger or localPoint. A field would just be shadowed silently. I also need to check the C# rule that a nested local may not reuse a name already declared in an enclosing scope. arrowRect is used as a foreach variable inside the raycast branch, so I need a look at the rest of that method to confirm nothing else there declares arrowRect. The same check applies to castle in each method where I introduce it. The references to base.transform and base.gameObject must stay exactly as they are, since they mean the controller and not a castle.

The index pairing between bases and arrows depends on two things: both loops iterate Base.BaseList in the same order, and both apply the same player filter. The rename touches neither the loop order nor the condition, so that comment stays true. The toggle behaviour of changeBaseMaterial is also unchanged. It is still called once when the phase is set up and once in startSinglePlayerGame to undo the highlight, and the outline is still hidden for every base, not only the player's, in that second loop.

A test only needs to show that behaviour is identical. After setup, there should be one arrow and one click trigger per player-owned base, each trigger at its base's position and rotation and parented to the controller. Each frame, every arrow should track its matching base at the offset four units along the base's up vector. A successful click should destroy every arrow, restore the materials, and turn off all outlines. Compiling with no new warnings about hidden members does not by itself confirm the rename is complete, since a local that shadows a field raises no warning.